The menu music keeps playing over the versus screen when a fight is starting, which undercuts the versus moment. It should stop as soon as that screen appears. The menu tests also need to follow the current Back navigation after a Facebook login.

Today the versus screen is enabled after Fight with the menu's music still playing. The fix belongs in VersusMainHandler.OnEnable, which asks the MusicManager to stop the music for the versus screen. Doing it there rather than in each Fight button's handler covers every path to the screen, including Next Fight and the multiplayer ready. In the menu test I read the AudioSource on MusicManager.Instance, assert that it plays before FightButton is clicked, and assert that it has stopped once MainMenu is hidden.

The Facebook-login test also needs adjusting. After the login, PlayButton shows and the test presses Back to reach the guest login. It now goes into the race cards first with PlayButton. Then it presses Back twice: once out of the cards, and once out of the play buttons, where Back shows while Facebook is not logged in. It should still end with LoginGuest shown and PlayButton hidden. I should probably check that the guest path still restarts the menu music.